Resetting the air-track glider is unreliable. After pausing a run mid-track or stopping it at the light-gate edge and pressing the glider button, the move loop keeps running even though it should end. The next press is meant to return the glider to the start of its run, but it does not reliably land exactly there with its pushing or releasing hand ready. In one mode the button also shows the wrong next action afterwards. Every reset path should leave the glider waiting at its start position, hand visible, with the button naming the next action.

Most reset branches follow the same pattern. When `state_HuaKuai` is Stop or Wait, the top branch unparents `go_HuaKuai`, calls `StopMoving_HuaKuai`, zeroes the rotation and starts `HuaKuai_Move2Start`. A comment notes that `HuaKuai_Move2Start` relies on world-space z steps to slide the glider back. The `FuWei_YunSu` branch sets Wait during Moving and relies on that to end the move loop. But the movement coroutines loop only on `pos < x_End`, so switching to Wait does not stop them. The glider keeps advancing while it is meant to be paused. A later reset then starts from the wrong place, or races the still-running loop.

I'll fix both sides of this. First, the movement loops also require `state_HuaKuai == HuaKuaiState.Moving`, so a change of state actually ends them. Second, every return path starts `HuaKuai_Update` instead of `HuaKuai_Move2Start`. That covers the Stop/Wait branch near the top, the Moving and Wait branches of `FuWei_YunSu`, the matching branches further down and the call in the other partial. Stepping along world z works only while the track stays aligned with that axis. I'd rather have one routine own the glider's position and bring it back to its run's start, probably `startPos_HuaKuai`, than keep a separate straight-line mover. Patching the step size would keep the fragile assumption. The YunSu start also moves to `HuaKuaiAutoMove`, so uniform motion runs through the shared auto-move path, which now honours the state check.

Button text also needs attention. In the third reset branch the glider returns to a position where the next action is a release, not a push. So that branch should set `s_ShiFang` instead of `s_TuiDong`, while the others keep `s_TuiDong`. The comments should describe the new flow: `HuaKuai_Update` brings the glider back, and a later press, not specifically one in Wait, triggers the return. I still need to check `HuaKuai_Update` itself to confirm it ends in Wait at the start with the right hand shown.

The tests should cover pressing reset twice while paused at the gate edge. Afterwards `state_HuaKuai` should be Wait, the glider should sit exactly at `startPos_HuaKuai`, `go_HandPush` should be active, and the label should read 推动. Timed runs should still match after this. In FenBu3, gate times at both slider extremes should match distance over speed, showing the glider restarts cleanly from the start.